Looking up categories by name currently pulls every category from the server and then makes a separate service call for each other-owned category to check whether it is shared with the signed-in user. That is slow and goes around the user-scoped services. The lookup should return the user's own categories, and optionally the ones shared with them, directly.

Right now GetEntityItemsFromName calls the ICategoryDao "LoadAll" through the server connection, which probably returns every category in the system. It then filters by name and removed state, and for each match owned by someone else, when ownOnly is false, it invokes ICategoryService "Get" to read SharedToUsers. So it makes one round trip per candidate and reads far more data than it needs. The category sync header service already has "LoadAll" and "LoadAllOwnedAndShared" calls that take the user id and a since-timestamp. Passing LoginUserId and DateTime.MinValue should give the full set scoped to that user. The ownOnly flag then just chooses the method, and the owner and share checks move to the server.

I keep the name match and the IsRemoved filter on the client. I'm assuming CategorySyncHeader exposes Name and IsRemoved, and that it comes back as a Dictionary keyed by Guid, so I read Values. I still need to check that sync headers with a MinValue timestamp include removed entries rather than tombstones without names. The doc comment should describe the new source. Tests should cover ownOnly true returning only owned matches, ownOnly false also returning shared ones, and removed categories being excluded.